The HR letter request form closes no matter how the submission turns out. If the service returns nothing or the request throws, the page disappears with no message and the user's input is lost. The form should close only after a successful save. Any failure should leave it open with an error.

Right now the submit handler fills in r_Letters and awaits pushService.pushLetters. It shows the thank-you alert when the Message is "Success" and shows an alert in the other non-null branch. Then it calls Navigation.PopAsync after the try/catch, so that call runs on every path. A null APIStaus shows nothing. An exception is kept in a local and ignored. In both cases the page still pops, so the user cannot tell the request failed and has to type everything again.

I'll move PopAsync inside the "Success" branch, after the thank-you alert is awaited, so the user reads the confirmation before the page goes. The null-status path and the catch block each get a "Something went wrong,try again" alert and leave the page as it is, which keeps the filled-in fields. The suggestions page has the same trailing pop and gets the same fix so the two forms behave alike. A test should check that only a "Success" status closes the page, and that a null status or a thrown exception shows the alert and keeps the page open.